In the predict-number game, the ball should settle on the pocket of the chosen spin type or on one pocket either side of it. In practice it can land on the pocket before or on it, but never on the one after. Separately, with the ball unlocked, pressing or dragging the wheel with a mouse does not move the ball, because only touch input is read. Both should behave correctly, and tests should cover them.

GenerateMarginNumber calls UnityEngine.Random.Range(-marginRange, marginRange). The integer overload excludes its upper bound, so the positive margin is never drawn and the spread is lopsided. Passing marginRange + 1 makes it symmetric. In the press and move handlers for the unlocked ball, the position comes from Input.GetTouch(0). With a mouse there is probably no touch, so this likely fails outright. Reading the position from the PointerEventData the handlers already receive works for both mouse and touch, so I prefer it to adding a separate mouse branch.

The first test spins six times and turns the ball's final z angle into a pocket index through POCKET_ANGLE. The comment's geometry says a quarter clockwise spin from pocket 0 lands nine pockets round, so the collected set must be exactly 8, 9 and 10. Six random spins only reliably hit all three if the run's randomness is fixed, and I still need to check that the harness guarantees this. A HashSet needs System.Collections.Generic. The second test clears isLockBall, presses the wheel at one screen point, and asserts the ball sits at 90 degrees. That pins down that a mouse press now positions the ball, and it would catch a regression back to touch-only input.